The Mandelbrot benchmark parameter structs use single-letter field names (x, a, k, h, g, u, c, l) that give no hint of their meaning. Readers have to keep a doc comment at hand to follow the render loops. Give the fields descriptive names so each worker's code reads on its own, with no change in behaviour.

FixedParams copies a FractalDoubleState view into long fixed-point values. x, a, k and h go through toFixed, and the ints g, u, c and the Canvas l are copied as they are. From the comment on FractalDoubleState, x is the real value of row g and k the real step between a worker's rows. a is the imaginary value of column u and h the column step. c is the row stride (the thread count), and l is the shared canvas. I'll rename these to Re, Im, ReStep, ImStep, FirstRow, FirstColumn, RowStride and Canvas.

This is a pure rename. It adds no wrapper properties and does no reordering. Each field keeps its type and its position in the layout. FixedParams can't be renamed alone, because FractalDoubleState, SingleParams and FractalFixedState share the same letters. The view setup and every Render loop read these fields, some through boxed casts, so all of them must change together. The doc comment gets rewritten in the new terms. The compiler will catch any reader I miss. Rendered pixel output should match what each worker produced before the rename.